The checks in PickPeopleChecking and DropPeopleChecking store `true` in a local variable and compare each flag against it. This reads clumsily. The checks should test the isPoliceInBus and isPoliceOutBus flags directly, and the counting and completion behaviour should stay exactly as it is.

Both methods declare a local `check` set to `true`. They loop over People, get each person's MoveToBus, and count the people whose isPoliceInBus (pick) or isPoliceOutBus (drop) equals `check`. Comparing a bool to a constant `true` is the same as testing the bool itself, so the local adds noise and no meaning. I am dropping it and using the flag as the condition. That keeps the count, the Debug.Log, and the `count==People.Length` completion test unchanged.

Nothing about behaviour moves. The doc comment notes that an empty People array never completes the check, and that stays true: the loop body never runs, so the completion branch is never reached. A null MoveToBus would still throw as it does now. The same cleanup style appears elsewhere in related code, such as a redundant cast being dropped, so nothing else needs to change here. A test should confirm completion fires only when every person's flag is set.